The warehouse transfer form (frmDepoSevk) takes its document series, sequence number and date from the same settings that other documents use: the dealer code, the general document sequence and the general date. Because of this, a transfer can end up with another document type's numbering, and closing the form with "No" lowers that shared counter. Transfers should have their own series, sequence and date, and discarding a transfer should only roll back the transfer's own counter. That keeps numbering correct and independent across document types.

At present, frmDepoSevk reads three config values every time it builds a stock movement. It reads CParams.BayiKod into carikod, CParams.EvrSira into evrsira, and CParams.Tarih into tarih. These are passed to stokHareket.hareketEkle as the cari code, the document sequence and the document date. The values are read in at least three places. One is inside the block that computes kdv and kdvlitutar. Another is at the start of the routine that adds a line. The third is just before the hareketEkle call, where the values are read again. The closing handler also uses EvrSira. When the user answers No, it calls LastChangeRollback and then writes back EvrSira minus one.

The cause of the problem is that these keys are general ones, probably shared by other evrak screens. The dealer code is not a transfer series. A transfer that takes EvrSira shares one counter with whatever else uses that key. The decrement on close is the worst part, because it moves a counter that another document type may also depend on. The fix is to point this form at settings meant only for transfers: CParams.SevkSeri for the series, CParams.SevkSira for the sequence, and CParams.SevkTarih for the date. I need to check that those members exist in CParams. If they do not, they have to be added alongside the others. Whatever screen sets up a transfer before this form opens also has to write them. Otherwise the defaults take over: an empty series, sequence 1 and today's date.

I could pass the values into the form through its constructor instead of reading config. But the form already pulls everything from Functions.Config, and the rollback works by writing the counter back to config. Keeping config as the source and only changing the keys is the smallest change that stays consistent. I will keep the local variable name carikod even though it now holds a series, so the hareketEkle call stays unchanged. The name is slightly misleading, but renaming it adds nothing here.

The rollback has to change together with the reads. If the reads switch to SevkSira but the close still decrements EvrSira, a discarded transfer would corrupt the general counter and leave its own counter unchanged. So both the read and the write in the close handler move to SevkSira. The default stays "1", which means an unset key becomes 0 after a discard, just as EvrSira did before. It is worth checking whether whatever increments the counter uses the same key, but that lives outside this form.

There are a few edge cases. The code calls CInt on the stored sequence and CDate on the stored date. If SevkTarih holds a string that Cevir.DateToString did not produce, the CDate call still fails just as it did before, so the new key needs to be written in the same format. The GetValue defaults differ: some calls pass the integer 1 and two pass the string "1". That behaviour stays as it is.

For testing, I would set SevkSeri, SevkSira and SevkTarih to values different from BayiKod, EvrSira and Tarih. Then I would add a line in both Giris and Cikis modes and confirm that the movement passed to hareketEkle carries the transfer values. Closing with No should lower SevkSira by one and leave EvrSira untouched. Closing with Yes should change neither counter.